The command-line test harness has no command for the user management connector (bnNETBenVerw), so its dialogs can only be checked through other code. I want a command that opens the user management and then the group selection with a group name I can pass in, defaulting to "Monteure", and prints which groups come back.

Each public shared function in the Befehle class is one command, described by its Description attribute. Textbausteine, for example, creates the connector object with Neu(Of …), calls it, and reports the result. Nothing does this yet for Connector.Common.Benutzerverwaltung.clsUserVerw, so I am adding Benutzerverwaltung in the same style. It calls ZeigeBenuterverwaltung (that misspelling is the connector's own member name) and then ZeigeGruppenauswahl(True, …) with a one-element list of clsGruppe. The group name comes from Arg(args, 0, "Monteure"), so the default is used when no argument is given. The selected groups' names go to Zeige as an array, and the object is released with _Dispose before returning 0.

The group id I pass is 1. That value is arbitrary here, since the command only prints the names back. A test in ConnectorTests then fixes the connector's behaviour: a one-group list with "Monteure" should return exactly that group, checked with Single.Name.